When a workflow on a web shopping cart item is updated, the update is matched only by workflow id, so it can touch workflow rows that belong to other cart items or other workflow names. Only the single workflow row for the given cart item and workflow name should be updated, so that other carts stay unchanged.

Right now the update request built for WEB_SHOPPING_CART_ITEM_WORKFLOW sets WEB_SHOPPING_CART_ITEM_ID and MODOPER as update values. Its only filter is WORKFLOW_ID, taken from shoppingCartWorkflows[0]. If a workflow id is shared across cart items or workflow names, the statement rewrites every matching row, not just the one we looked up. The fix is to narrow the WHERE clause. I'll add WORKFLOW_NAME, using the workflowName we already have, and WEB_SHOPPING_CART_ITEM_ID, using the value from the existing row, shoppingCartWorkflows[0].WebShoppingCartItemId.

WEB_SHOPPING_CART_ITEM_ID is already bound as an update parameter named pWEB_SHOPPING_CART_ITEM_ID. The query filter on the same column therefore needs its own name, pQRY_WEB_SHOPPING_CART_ITEM_ID, so the two bindings don't collide. I still need to check that the query builder accepts one column in both the update and query collections. Nothing else in this method should need to change. A test should seed two workflow rows that share a WORKFLOW_ID but differ in cart item or name. After the update runs, only the targeted row should have its item id and MODOPER changed.